In the item shop's area-selection click handler, the local variable that holds the message name sent to the parent is called `listCenter`. That name suggests a position or a UI anchor, not the populate message it really holds, so the handler is confusing to read. Give it a name that says what it holds, and keep the behaviour exactly as it is.

OnMouseDown plays the generic click sound. It then checks the object's name for "Coins", "Melee", "Magic", "Potions" and "Add", in that order, and takes the first match. Each match sets `listCenter` to a message string such as "PopulateCoins". If a match was found, that string is sent to the parent with `true` as the argument and DontRequireReceiver. The variable never holds anything to do with centering a list. It is only the name of the populate message, so the current name misleads anyone trying to follow the dispatch.

I'm renaming it to `populateMessage`. A rename is the smallest change that fixes the readability problem, and it leaves the if/else chain, the null check and the SendMessage call exactly as they are. The variable is local to this method, so nothing else needs to change. The first-match comment and the comment about the argument stay. Because the logic doesn't change, no new test is needed. An existing check that clicking a "Coins" area sends PopulateCoins to the parent, and that a name with no keyword sends nothing, should still pass.